When the code creates a directory with allowAllUserAccess set, it grants the local Users group full control by passing the account name "users". On Windows installations in other languages that group has a localized name, so the name does not resolve and the permission step fails. Granting access should work on any Windows language.

Right now, when allowAllUserAccess is true, the code reads the DirectorySecurity of the path. It adds two FileSystemAccessRule entries that give "users" FullControl with InheritOnly propagation: one inherits to files through ObjectInherit, the other to subfolders through ContainerInherit. Then it writes the result back with Directory.SetAccessControl. The string constructor turns "users" into an NTAccount, which has to be translated to a SID. That lookup goes by display name, and the built-in Users group is called something else on localized systems, so the translation probably throws IdentityNotMappedException there. I want to refer to the group by its well-known SID instead. I can build it with new SecurityIdentifier(WellKnownSidType.BuiltinUsersSid, null); the domain SID argument can be null because the Users group is a builtin group. Hardcoding the S-1-5-32-545 string would also work, but the enum makes the intent clearer and avoids a magic string.

The rights, inheritance flags and propagation flags stay exactly as they are, so only how the group is identified changes. I'll also search the rest of the project for other places that pass "users" or another localized account name. A test should create a directory with allowAllUserAccess and check that the resulting ACL holds two inherit-only FullControl rules for the BuiltinUsers SID. Ideally it also runs on a non-English Windows locale.